Deny relations in the UI helper do not react when the watched control's enabled state changes. Toggling Enabled on a source control should re-evaluate its deny relations so dependent controls update. Today nothing happens, which leaves dependent controls in a stale state.

When a watched control is first registered in m_Relations, its EnabledChanged event is wired to OnCheckedChanged. The existing comment already says that this handler evaluates only CheckRelationShip entries, and that OnEnabledChanged is the handler that evaluates deny entries. So an enabled-state change on a deny-relation source runs code that skips the deny entries. The subscription is simply wrong. The fix is to point EnabledChanged at OnEnabledChanged. The CheckBox branch that follows can keep using OnCheckedChanged for CheckedChanged.

I also need to fix the two comments. The one at the subscription should say that OnEnabledChanged is the handler. The summary on OnCheckedChanged should stop saying it serves EnabledChanged too. I should still look at whether the path that adds a relation to an existing list subscribes anything, since that would double-wire. A test should flip Enabled on a deny source and check that the target control's state follows. It should also check that CheckedChanged relations behave as before.